PClient carries its own copies of the GDO interfaces, including GIndex, GRecordset and GTableDef, typed in its own namespace. Other libraries in the suite, such as PView, expect the recordset type from PDBPipe, which PClient references. This leaves two incompatible definitions of the same COM interfaces. The goal is for the suite to share a single GDO definition, the one PDBPipe builds, so recordsets pass between libraries without type mismatches.

Right now this library declares its own GIndex, GRecordset and their collection interfaces. Another file in the library also declares GTableDef. All of them live in Pelrenor.GeoMedia.PClient. PDBPipe builds the same interfaces, and PClient references PDBPipe, so there are two managed types for one COM interface. The PView files still type their Recordset and _Get/_SetDatabaseInformation members against a GDO namespace's GRecordset, and need to move to Pelrenor.GeoMedia.PDBPipe.GRecordset. A PClient-typed recordset would therefore not match those members. My fix is to stop compiling the local GDO copies and let PDBPipe's definitions be the only ones.

I'll wrap the GDO blocks in #if false with a comment saying where the built copy lives, rather than deleting them. That keeps the doc comments about the DispId 0 default member in place for reference. It also keeps the scope limited to the GDO interfaces: the coclass declared between the two blocks still compiles. Every remaining reference to the local types has to move to the PDBPipe namespace. One example is AddRecordsetObject, which takes a PClient.GRecordset today. Anything else in the library that names GIndex, GTableDef or GRecordset unqualified still needs a check. The PDBPipe sources must also actually use the Pelrenor.GeoMedia.PDBPipe namespace, so their namespace declarations need to be renamed. A good test is that the solution builds and that a recordset obtained through PClient can be assigned to PView's Recordset property.